Several things go wrong in the ad viewer control. An image ad disappears when the screen is laid out or shown again. Tapping a text ad does not open its landing page. The popup-ad timer can keep running after ads stop, or after a newer ad replaces it. Shown ads and their errors should stay visible, every ad should open its own target when tapped, and no stale timers should be left behind.

In `UserControl_LayoutUpdated`, every layout pass fetches the phone background colour and builds a `colourBackground` string. This probably redraws the placeholder over whatever ad or error is already in `webBrowserAdImage`, so showing the screen again wipes it out. The code's own counter gives the simplest guard: once `adCounter` is above zero, something (an ad or its error) has been displayed, and the handler should return early. Tracking a separate "rendered" flag would only duplicate that.

The `else` branch that calls `NavigateToString` is probably the text-ad path, and it never sets `adClickThruUri`. A tap there therefore has nothing to open, so I assign `somaAd.Uri` there.

Each popup ad creates a new `System.Threading.Timer` without disposing the previous one, and `StopAds` never disposes it either. I dispose any existing `animationTimer` before creating a new one and again when ads stop, with a null check because the timer may never have been created.

Tests should show the screen again after an image ad and check that the `<img src=` markup is still there. They should also tap a text ad and expect its landing URL to open. An error ad must still open no browser, checked only against output written after the tap.